Panning a non-camera viewport such as Viewport2D to a new window of the same pixel size leaves the scene's world key unchanged. Anything keyed on it then treats the new view as the old one and can reuse stale results. The key should differ whenever the visible world window differs.

Today CameraKey.For lets a Camera2D supply its own key. Any other IViewport gets a key built from default for the view box, its WidthPx and HeightPx, zero rotation and unit exaggeration. The comment even admits the consequence: two non-camera viewports of the same pixel size give equal keys whatever they show. So a MapScene whose camera changes from one Viewport2D to another of equal size but a different window reports the same world key.

IViewport already exposes WorldBounds, so I'll put that in the view box slot instead of default. This costs nothing and needs no extra interface member. I won't special-case Viewport2D, because every non-camera viewport should be distinguished by the window it shows. Rotation and exaggeration stay at 0 and 1 because a plain viewport has no such notion. The null check before the type test stays. The doc comment and the inline comment need to describe the new fallback. A test should build a scene on a 200 by 200 viewport over one bounds, swap in an equally sized viewport shifted by panning, and assert that the TryGetWorldKey results differ.